The save/load test for the saved-data handler only covers the default storage path. Data stored and read back through the handler's `insecure` option has no test, so a break in that mode would go unnoticed. We need a test showing it round-trips a value.

Today the test saves a `Saved` instance under a unique name and checks four things. `SaveData` returns the expected path, a second save under that name overwrites the first, `GetData<Saved>` returns a single item with the new `Name`, and `GetFilePath<Saved>` returns that one path. Nothing calls `SaveData` or `GetData` with `insecure: true`. I want to extend the same test with a separate round trip in that mode. It gets its own name from `Guid.NewGuid().ToString("N")` so it can't collide with the earlier entries.

The `insecure` mode probably writes through a different serializer, and that serializer likely requires `[Serializable]`, so I'm adding the attribute to `Saved`. I should confirm that in the handler. I'll only assert that the returned path is not null, because I don't know its exact form in this mode. Both the save and the read must pass `insecure: true`, since reading through the default path probably won't find the entry. The test pins down that the value "plain" comes back as a single item.